This class, which sends the 360, Tencent, Bilibili and Tencent-speech knowledge-base import and delete requests, still relies on an old HTTP helper and related utilities. The rest of the project has moved off them, and they are being removed. It should use the same shared HTTP client, token, user id, logging and form calls as its sibling handlers, so the project builds and all five requests behave the same way.

Two other faults need fixing. The current success check is inverted, so a good reply is reported to the page as an error. The Tencent and Bilibili paths put multi-line JSON into a header.

Each of the five methods builds its own HttpHandler. It sets the encoding and keep-alive, adds an Authorization header from PublicData.Instance.AppKey, and puts the page payload in the ROBOT_KEY header. It also adds an Accept-Language header from PublicData.Instance.Language and an AES-encrypted Lr-User-Info header from HttpHandler.UserInfoJSONObject. It then posts to an endpoint on the 360, Tencent or Bilibili host. If http360.IsSuccessStatusCode() is true, it writes success=false and the response content into mpDataJson. Otherwise it parses the body after JsonHelper's Unicode2String. That condition is backwards: a successful call takes the error branch. Failures are logged through ExceptionLogNET459 and shown with pForm.GetBrowser().ExecuteJavascript.

The other handlers I'm converting show the target style. They use the HTTP client from HistoryRecord.Common.Http with AddHeader, AddPostKey, GetUrl, Error and ErrorMsg. They read the token and user id through SystemPara.GetToken and SystemPara.GetUserId, and PublicData.Instance for app data. They record operations through OperationLog.AddOperationLog and drive the page through ((frmMain)pForm).ExecuteJavascript. I'll apply the same pattern here rather than keep a local wrapper around the old helper, because that helper is what is going away.

With the new client, the error test becomes http360.Error, with ErrorMsg as the error text. That fixes the inverted branch instead of carrying it over. The user-info header becomes an encrypted compact JSON object holding userid and token, encrypted with Robot.Encrypt. Authorization now carries the token where it used to carry the AppKey. I still need to confirm the server accepts that. Accept-Language comes from PublicData.Instance.lng. The JsonHelper dependency goes away, and I'll decode \u escapes with a small regex inline before JObject.Parse.

One edge case in that decode: a \u escape that produces a quote or backslash would break the JSON. JObject.Parse would then throw, and the catch block would log the exception and show it to the user, which the existing comment already expects for parse errors.

The old code posted with no body. I need to confirm that GetUrl, called with no post keys, sends the method these endpoints expect. The Tencent and Bilibili paths strip MPID from mpData, record the operation, and send mpData in ROBOT_KEY. A plain ToString() there produces indented JSON, and a header value cannot contain line breaks, so those two paths switch to ToString(Formatting.None). Formatting needs Newtonsoft.Json in scope, which I still need to check in this file's usings. The 360 import, 360 delete and speech paths pass param.ToString() as before. Whether that can carry line breaks depends on param's type, so I'll look at that too.

Beyond the using for the HTTP namespace, SystemPara, Robot, OperationLog, MyDebug and frmMain must all resolve from this class. The cast to frmMain assumes pForm is always that form, and I'll check every caller.

A test should pin down four things. On a transport failure, mpDataJson holds success=false plus the client's ErrorMsg. On a successful reply, the parsed object comes back with \u escapes decoded. On the Tencent and Bilibili paths, ROBOT_KEY is a single line with no MPID. Each endpoint URL keeps its host and its /bratato or /speech_bratato prefix.